When a background operation in the deployment toolkit fails, its error is meant to be shown to the user in an error dialog while the application keeps running. Under Mono this does not happen: the failure is silently lost, and the user sees no message and gets no feedback. Failures from background work should be displayed the same way on every runtime.

Right now the entry point subscribes Application.ThreadException and has it call DisplayError, trusting that BackgroundWork's failure surfaces on the UI thread and reaches that handler. The worker raises its failure by posting to the UI thread's synchronization context. On .NET, an exception thrown from posted work ends up in ThreadException. Mono's WindowsFormsSynchronizationContext apparently drops such an exception, so the handler never fires and the error disappears. Keeping the event and hoping Mono changes won't help. I would rather own the context, so that the try/catch wraps the posted delegate directly and that behaviour holds on either runtime.

So I turn off WindowsFormsSynchronizationContext.AutoInstall and install a custom context before any form is created. It delegates to an inner WindowsFormsSynchronizationContext and wraps each Post callback so that an exception goes to DisplayError. Send passes through unwrapped, so a synchronous caller still receives the exception itself. CreateCopy returns the same instance, so copies taken by the framework keep the error handling instead of reverting to a plain SynchronizationContext. The ThreadException handler goes away. One thing to confirm: the inner context has to be built on the UI thread. Constructing it in a field initializer during Main meets that requirement. A test should post a throwing callback through the installed context under Mono and check that DisplayError is reached while the message loop keeps running.